In the popup Show methods, the local that holds the created popup is named `gameObject`. That reads like, and hides, the inherited Unity `gameObject` property. Give it a distinct, descriptive name across these popups so the code reads clearly and nobody confuses it with the component's own object.

Today `ArenaInfoPopup.Show` calls `Create<UIRoot, ArenaInfoPopup>` with the arena info prefab path. It stores the returned GameObject in a local called `gameObject` and then pulls the `ArenaInfoPopup` component from it. Since the class derives from `UIMenu`, probably a MonoBehaviour, `gameObject` collides in name with the inherited member. Inside a static method it cannot refer to an instance anyway, but a reader or a later edit that moves code into instance context could easily mix the two up. Renaming the local to `popupObject` removes that ambiguity and says what the object is.

The same pattern appears in `ConstructionQueuePopup`, `ArenaDefenceBonusPopup` and `ArenaOpponentInfo`, so I rename it there too for consistency. This is a pure rename. The call, the prefab path, the `Vector4.zero`/bool arguments and the `Init` delegate stay exactly as they are. A test only needs to confirm each popup still opens and gets its data set.